The ventilation flow-rate settings used for building simulation are tagged with the wrong calculation module. They are attributed to the integral environmental performance module rather than to building simulation, which is the module that actually consumes them. Their exposed properties are also grouped under a generic calculation category instead of room ventilation. Tools that filter or expose data by module or category therefore misclassify these settings. They should be attributed to the module and category they really belong to, consistent with the rest of the ventilation model.

VentilationFlowRatesBuildingSimulation currently carries a CalculationModuleUsageAttribute of IntegralEnvironmentalPerformance. That contradicts its own name and the FlowRatesBuildingSimulation property on Ventilation, which is already tagged BuildingSimulation. Its two exposed properties, TypeForBuildingSimulation and FlowRates, are marked with ExposedDataType.Calculation, a generic bucket. The sibling ventilation properties are moving to ExposedDataType.RoomVentilation, so these two would be left out of that group. The cause looks like a leftover from an older module naming scheme. The same cleanup is replacing HeatLoss with HeatLossCalculation, IndoorEnvironmentalQuality with CoolingNeedCalculation, and ProbabilisticModelBitaQ with EpgCalculation across the domain model.

I am only retagging metadata. The serialized state, the DomainProperty setup and the default of UserDefined stay as they are. I could move the attribute onto the shared base class VentilationFlowRates, but the heat-loss sibling belongs to a different module, so each subclass keeps its own tag. The heat-loss class gets the matching RoomVentilation change in parallel.

I still need to check whether ExposedDataType.Calculation and CalculationModuleType.IntegralEnvironmentalPerformance are referenced anywhere else. If they are unused once the migration is done, they can go. A test should pin down that reflecting over this class yields BuildingSimulation, and that both properties report RoomVentilation. Any module-filtered exposure list should then include these fields for building simulation.